In the shop menu, buying an upgrade leaves the price label showing the old price. For example, after buying a fly level the fly buy button still shows the price that was just paid, not the higher price the next click will charge. The labels should update straight after every buy click, so players see what the next purchase really costs.

Right now Refresh is the only place that sets the price labels, and its own comment says so: the labels are written there and not after a purchase. The several buy handlers in PanelShangDianMenuCtrl each switch on the current level, charge and save, and then return. None of them calls Refresh, so a label such as itemFlyBuy keeps its stale text until the panel is shown again. I will call Refresh at the end of each buy handler, after the switch, so every branch refreshes. That includes a click the player cannot afford, which probably just shows the no-money panel. Refresh is already the single place that works out the text, so I reuse it rather than setting one label per branch. That keeps the pricing logic in one place. I also update its doc comment to say it runs on each show and after each buy click.

The menu test already buys a fly level. It checks that money is 700, FlyLevel is 2 and PanelnoMoney is shown. It should also check that itemFlyBuy's text is "9500" after the purchase. That pins down that the label shows the next price without reopening the menu.